Recommendation outcomes are named differently in each layer: the view mapping expects a domain `Rightsized` and emits `Rightsize`/`None`, while the rightsizing rule checks `Ready`. Clients should see `Recommended` or `InsufficientHistory`, named the same as the domain, so they know why a container got no recommendation.

Right now `RecommendationViews` tests `recommendation.Outcome is Domain.Recommendations.RecommendationOutcome.Rightsized`. It uses that test twice. Once it picks `Contracts.Recommendations.RecommendationOutcome.Rightsize`, and otherwise `None`. The other time it decides whether to build the `Recommended` resources view. The domain outcome is now `Recommended` or `InsufficientHistory`, and the contracts enum mirrors those member names. So the old names no longer line up. `None` also says nothing about why a recommendation is missing.

I'll keep the explicit ternary and not map by member name. It is one expression, and it keeps the contract from silently depending on domain naming. The catch is that any non-Recommended outcome falls to `InsufficientHistory`. If the domain ever gains a third outcome, this mapping has to be revisited. The `Recommended` view check must use the same domain member so the two stay consistent. `RightsizingRule`'s comparison against `Ready` needs the same rename, and other users of the old contract members probably need a look too. A test should pin down that a `Recommended` domain outcome yields `Recommended` with the resources view filled in. It should also check that insufficient history yields `InsufficientHistory` without that view.